Creating a session group (a name plus a code) records it wrongly: the new group comes out as if it were an existing record and attributed to user 1, not to the user who created it. Creation should make a fresh group stamped with the current user, and editing should keep working.

The create method builds the session-group object with `new pro_GrupoSesion(this.id_usuarioActual, 1)`. That matches the two-argument constructor, whose order is (record id, user). The edit path uses the same constructor correctly as `(id, this.id_usuarioActual)`. So on create, the current user's id becomes the record id and a literal 1 becomes the user. The comments there only describe the swapped order rather than fixing it.

I'll call the single-argument constructor, which takes just the user, and drop those comments. Reordering to `(1, user)` would still pass a record id, so it isn't the right fix. The edit call stays as it is.

The test should use user 7 and create two groups, expecting `ok|1` and `ok|2`. It then edits record 1 and expects `ok|1`. It should check that `id_usuarioModifico` is 7 on both rows and that the listing of name and code reads `Madrugada|MD;Tarde|T`.